The section display leaks GDI resources. Each redraw of the profile, each colour legend rebuild and each vector (WMF) export creates fonts, brushes, pens, graphics objects and bitmaps that are never released. In a long session with many redraws this can exhaust the process's GDI handle quota and drawing starts to fail. A failed WMF export also leaves the device context held. Separately, choosing a data file whose first line is missing crashes the format check. Every drawing object should be released once used, including on error and early-exit paths, and an empty file should not throw.

The profile drawing routine allocates freely and frees almost nothing. The label size is measured with a "宋体" font built inline and handed straight to `MeasureString`, so one font is lost per labelled point. The pen `p` used for the isolines and for `Circle.DrawCircle`, the two brushes `Fuglyp_Brsh` and `Fuglyp_Brsh1`, and `earrow` all outlive the method and wait for the finalizer. That is harmless for memory but not for GDI handles, which are limited per process. I will put the measuring font in a `using` block, dispose `p` at the end of the block that creates it, and dispose the two brushes and `earrow` just before `profilePicture.Refresh()`. By then nothing draws with them any more.

The colour legend builder leaks in two ways. On its early exits (no data, no isoline count, or a colour list that does not match the index range) it returns or clears `cB.colorBarBitmap` and abandons `bg` and `cBmp`. Inside the loop it reassigns `br` to a new `SolidBrush` for each swatch without releasing the previous one, and `drawFont` is never freed. On each early exit I will dispose both `bg` and `cBmp`, because the bitmap is only handed to `cB` on the success path. I will dispose each brush right after its `FillRectangle` and dispose `drawFont` after the loop. On the success path `cBmp` must stay alive, since ownership passes to `cB`.

The form's `Dispose(bool)` releases `components` but not the off-screen `g` and `bmp` the form draws into. I will release them when `disposing` is true, after `base.Dispose`, and guard on `g` being non-null, since the form may be closed before anything was drawn.

The WMF export frees `mefile` and `imgGraphics` and calls `pg.ReleaseHdc(hdc)` only at the end of the try. If `drawUpProfile` or the metafile constructor throws, the catch shows "无法创建矢量图！" and nothing is released, including the HDC. I will move the cleanup into a finally block with null checks on `imgGraphics` and `mefile`, and also dispose `pg`, which was never freed. For the null checks to compile, both variables probably need to be declared before the try and set to null, and `hdc` must be acquired before the try so that releasing it in finally is valid. I still need to check how those declarations sit today.

In the file-picking handler, `sr.ReadLine()` returns null for an empty file, and the next `IndexOf("diamond 4")` throws. Falling back to an empty string means the format check simply does not match, and the rest of the handler treats the file as unrecognised. I would rather do that than add a try/catch around the read. Related leaks in the isoline drawing code (label font, shading brush, pen) get the same treatment so that a redraw leaves nothing behind overall.

Leaks are hard to test directly. A useful check is to count GDI objects for the process before and after many redraws and legend rebuilds and assert they stay flat. Closing the form should leave its `bmp` disposed. Selecting an empty data file should not throw. A WMF export forced to fail should still leave the picture box's graphics usable afterwards. The legend's early exits for missing data or a mismatched colour list should still end with `colorBarBitmap` null and the legend refreshed.